In online mode, running a search and then applying a filter such as "show not confirmed" opens the progress window, and that window never closes. The main form is left waiting behind it and the user cannot continue. The progress window should close once the filter pass finishes, in online mode just as it already does in offline mode. A regression test should show that it closes without outside help.

The other test classes also need to reuse the form tests' reflection helpers. Those helpers must also work for handlers whose names are overloaded.

FillSearchFromCache does its work only when mOnlineMode is false. In that case it fills the panel from cache and then, through panelQSLs.Invoke, closes mProgressForm. When mOnlineMode is true it does nothing, and its comment says the thread just ends. The filter handlers probably run this method on a worker thread while the progress form is shown modally. If so, an online session leaves that modal window up with nothing to dismiss it, which matches the hang.

I could skip showing the progress form in online mode. I prefer to keep one rule: FillSearchFromCache always closes the form it was started under. So I am adding an else branch that closes mProgressForm on the UI thread through the same Invoke and the same swallowed exception as the offline path. I am also updating the comment to match.

The test builds MainForm, gives mArraySearchResults an empty list, and sets mOnlineMode and mInSearch the way OnLoad and an online search would leave them. It then forces panelQSLs to create its handle so that Invoke works, and calls OnShowNotConfirmed. A 5000 ms timer closes the progress form as a fail-safe and records that it had to. The assertion is that the timer never fired. The Call helper currently looks up methods by name only. That lookup is probably ambiguous for OnLoad, which another test calls, because the base class has its own OnLoad. So I am making Call ask for the (object, EventArgs) signature. Field and Call also become internal so the other test classes can share them.